Callers of the translation-memory engine object in Garletor.Pelmetra cannot subscribe to its progress and wait-cursor notifications from managed code. The source interface _IS42TMOBJEvents and its handler delegates exist, but the class surfaces no events, and there is no coclass interface that lets code write new S42TMOBJ(). Managed code should be able to create the object that way and attach handlers to ProgressChangedEvent, ProgressSetRangeEvent, BeginWaitCursor, RestoreWaitCursor and EndWaitCursor with += and -=. This should work the same way as the project-memory and filter objects, so UI code can show progress and busy cursors during long repairs and imports.

Right now the TM object's class ends after its dispatch methods such as Repair and SetAllowDuplicates. It declares no events. The delegate types for _IS42TMOBJEvents are defined further down in the file, including _IS42TMOBJEvents_RestoreWaitCursorEventHandler, but nothing ties them to the source interface. The COM event plumbing needs three parts: an interface marked ComEventInterface that names the source interface and an event provider, a coclass interface that carries the default interface's Guid, and CoClass pointing at the class. The provider type _IS42TMOBJEvents_EventProvider already has add_ and remove_ methods, probably. The sibling objects (S42PRJTMObj, S42FLTObj) are getting the same treatment, so I follow their shape rather than inventing something new.

So I add extern virtual events for all five notifications to the class. I declare _IS42TMOBJEvents_Event with those five events, marked ComEventInterface(typeof(_IS42TMOBJEvents), typeof(_IS42TMOBJEvents_EventProvider)), ComVisible(false) and TypeLibType FHidden. I also add the S42TMOBJ interface with Guid CEF8198D-FF41-4265-99DB-54A40F975F89 and CoClass(typeof(S42TMOBJClass)), inheriting both IS42TMOBJ and the event interface. One alternative is to have callers wire connection points by hand through IConnectionPointContainer. That would break the pattern the other wrappers follow and push the work onto every caller.

The provider needs explicit implementations of the event interface that forward to add_X and remove_X. An event's own accessors would take the names of those existing methods, so they have to be explicit. For the TM object, I need to check that the provider has add_ and remove_ methods for all five events, and that the names match the delegates exactly. A test in the style of the project-memory one should cover several things: multiple handlers all fire, removing one handler leaves the others attached, the wait-cursor events with no arguments reach their handlers, and disposing the event object leaves no advised sinks.